A moving platform set inside a parent object that is offset misbehaves. It records and moves its ends in the parent's local space, but the Rigidbody takes world positions. The platform jumps toward the world origin instead of cycling between its start and start plus therePos. Platforms should work wherever they are parented.

PlatformMove4 takes here and there from transform.localPosition. Each step it calls Rigidbody.MovePosition with localPosition plus or minus therePos scaled by deltaTime and speed, and Reset writes here back into localPosition. MovePosition works in world space, so under a parent that is offset from the origin the first step drags the body to a world point near its local coordinates. The checks that reverse direction then compare against ends that don't match. PlatformMove3 has the same fault in the same places, so both get the same fix.

I'll use transform.position everywhere: for both ends in Start, for the MovePosition base, and in Reset. That keeps every value in the space the Rigidbody actually uses. I could instead convert each step back through the parent, but that adds complexity and gains nothing. The debug print still adds localPosition and there. It is only a log, so it doesn't matter.

The test should parent each platform under a shaft or dock at something like y 10. It should check that the platform climbs to about therePos above its world start, comes back down, and keeps its world z.